Task spare change-log entries (save and delete) are still timestamped through the old `MobileTime` clock and import `Mxp` as a namespace. The rest of the work-manager repositories are moving to one shared clock. This repository should use that clock too, so all change-log dates come from one source that tests can control.

Right now, when a task spare is deleted or saved, the repository builds a change-log entry with `ChangeType.DeleteTaskSpare` or `ChangeType.SaveTaskSpare` and sets `ChangeDate` from `MobileTime.Now()`. It also pulls in `VelnoVel.Mobile.Core.Mxp` with a plain namespace import. Mxp now probably needs to be brought in with a `using static` import so its members resolve. I'll switch that import and call `SystemTime.Now()` in both places. I could fully qualify each call instead, but the sibling repositories (downtime, documents, work orders) all use the static import, and matching them keeps things consistent.

I'm keeping `Now()` and not `UtcNow()`. The work-order code uses the two for different fields, and these change dates were local time before, so they should stay local. The same swap has to happen in every repository that writes change-log entries. Any leftover `MobileTime` references elsewhere still need a look. A test should freeze the clock and then save and delete a task spare. It should check that each change-log entry's `ChangeDate` equals the frozen time, and that `TaskId`, `TaskSpareId` and `WorkOrderId` are unchanged.